Exporting a data series to CSV fails, or writes a malformed header, when the series has no compensated pressure parameter. The header should include a compensated pressure column only when that parameter exists, so that ordinary series export cleanly to CSV alongside MON.

In the header-building code, the check HasCompensatedPressureParameter() guards only the separator. The lines that append the ParameterGUIName and the bracketed ReferenceOnGUIUnit.ExportUnit of ParameterList[ParameterType.CompensatedPressure] sit outside that block, so they run even when the parameter is absent. The indexer then probably returns nothing or throws, and in any case a name with no preceding separator would be glued onto the previous field. The cause is simply a misplaced closing brace. The fix is to move both appends inside the if block, so that the separator, the name and the unit are written together or not at all.

I keep the enclosing branch and the following loop over the LoggerParameter entries untouched. A test should export a series without compensated pressure to CSV and MON, then check that the CSV contains the expected timestamp and value and that exactly one MON file is written. An existing round-trip test can be extended to cover this.